When a game is saved after its milestone goal is reached but before the completion is shown, loading that save never completes the goal. The player never sees the completion and never moves on to the next milestone. A goal reached before a save should still complete once the game is loaded.

Right now MilestoneManager.UpdateProgress sets isCompleted the moment it finds the goal reached. It returns true once and false on every later call. If the game is saved between that check and the completion window, the flag is probably saved as already completed. After loading, nothing reports the goal as reached, so LifeScene never runs OnCompleteMilestone. Checking "reached" and "shown" are two separate events, and the flag only means something for the second one.

I'll stop UpdateProgress from setting the flag and set isCompleted inside LifeScene.OnCompleteMilestone, after the null check on curMilestone. UpdateProgress then stays true until the completion is actually shown. Its summary comment needs rewording to say this. The existing progress test must now expect repeated true results until OnCompleteMilestone runs, and false after it, with the type still SPEND_24_HOURS. A save/load test should show the window appearing after loading and the milestone moving on to EARN_50K_YEN.